The test fixtures seed players' fish with made-up kind names such as "clown_orange" and "tang_blue". The game does not use these names. Fixtures should use kind names the game actually knows. Otherwise breeding, shop and fishbook tests exercise fish the game cannot identify.

The breeding test builds two parent fish, "Mama" and "Papa", through Players.fish. It passes "clown_orange" and "tang_blue" as the kind. The shared seed in Players uses the same invented kinds, and also "goldfish_gold". So do the social and shop tests. A nearby test even uses "clownBaby", which has the wrong case. These names probably match nothing in the game's kind tables. Breeding may then look up a parent kind and find nothing, or the fishbook may fail to record the kind. I am replacing them with real kinds: ClownWhite, TangGreenFrill and GoldfishBlack, plus ClownBaby with the correct case. I considered remapping names inside the helper, but that would hide the mismatch.

Everything else stays the same: ids, names, species, texture names, levels and timestamps. The shop assertion that checks the bought fish's kind has to expect "ClownWhite" now. A new progress test covers fishbook treasure for an owned kind. It checks that the treasure is recorded and that coin, cash or exp moves away from its seeded value.